When a farm starts, the character's chosen height and hair colour from the customisation screen don't carry through to the farmer: the height is lost and the hair colour stays at the default. Both should show on the spawned character, matching what the player picked.

Today, when Features is set, the body applies scale to bodyInstance.transform.localScale using Mathf.Lerp(0.9f, 1.1f, Scale), and nothing else. The body gets reset whenever it changes seat, which probably throws that scale away, so the height never survives onto the farmer. I'll put the scale on the character's own transform instead, the way the pet already does. Skin, hair and eye colours aren't applied at all, so I'll walk bodyInstance's renderers, including inactive ones, and match them by name ("Skin", "Hair", "Eyes"). Each match gets its colour from CharacterManager's SkinColorList, HairColorList or EyesColorList, indexed by the feature value. Indexing assumes the stored values are within the list bounds, which I should check.

The screen test should change height and hair colour before applying, then start a farm. It should assert that the farmer's localScale.y is 1.02 and that the Hair renderer's material colour equals HairColorList[6].ColorA.